The static bindable adapter code lives under a namespace spelled "Renlaro.eltaria", unlike the "Renlaro.Eltaria" used everywhere else. The shared base adapter also sits under Views.Fragments even though many unrelated views use it. Namespaces should be consistently cased and located, with every consumer still building.

Today BaseWofRecyclerAdapter is declared in Renlaro.eltaria.Mobile.Droid.Views.Fragments.Adapters.StaticBindableAdapter. Many view holders and adapters import that namespace, and the lowercase segment makes it a different namespace from the properly cased Renlaro.Eltaria ones. The shared StaticBindableRecyclerAdapter base now belongs in Renlaro.Eltaria.Mobile.Droid.Helpers.Adapters.StaticBindableAdapter, so I fix the casing of the folder's namespace to Renlaro.Eltaria…Views.Fragments.Adapters.StaticBindableAdapter and import the Helpers one so the base class still resolves.

A global search-and-replace of the using line across all consumers is the only practical way, since C# namespaces are case-sensitive. Any file that misses the update fails to build. The [Register] Java name on BaseWofRecyclerAdapter is separate from the C# namespace. It still reads "Renlaro.eltaria…Home.Adapters", and I need to check whether anything refers to it before deciding whether it should follow. The test that counts is a clean build of the Droid project, plus a quick look at a Wall of Fame list to confirm the adapter still binds.